The client needs to talk to several new mini-games and slots: Thần Tài and "33" slots, cao thấp, gold rush and the lucky wheel (VQMM). The server already numbers their requests 97, 98 and 110 to 112, but the client has no codes for them. It also cannot recognise the server's plain failure result (52), its permission refusal (56), or a refusal for lack of gold. Without these, the new games cannot be wired up.

Today the request code enum runs from TAI_XIU = 96 straight to LOTTERY = 99, and from GET_LIKE_REWARD = 109 to DEALER_CONFIG = 113. Its summary names 110 to 112 as unused gaps. I'll add SLOT_THANTAI = 97 and SLOT_33 = 98, and fill 110 to 112 with CAOTHAP, HASH_GAME (marked as gold rush) and SLOT_VQMM. The summary's example gaps then become 9, 75 and 102. The rule that values never change still holds, since I only take free numbers. On the result side, I'll add FAIL = 52 and ERR_REQUEST_PERMISSION_ALLOW = 56. The "not enough gold" refusal arrives as status 24, which INVALID_CHIP_MIN_BET already holds. I could rename that member, but existing code probably refers to it. So I'll add ERR_REQUEST_NOT_ALLOW as a second name for 24 and document it as an alias. One catch: converting 24 to a string may give either name, and a switch cannot list both as separate cases. Callers will need a look for that.

Other code depends on these names. LobbyId maps its lobbies to TAI_XIU and HASH_GAME, WarpRequestResultCode.FAILED comes from FAIL, and SocketRequest sends gold rush requests on the game's own code. A test should pin the exact numbers (97, 98, 110–112, 52, 56). It should also check that 24 is the only value shared by two result names and that no request code appears twice. Finally, it should confirm that 9 and 75 are still unassigned.